The heatmap scan-row clamping hard-codes 31 as the upper bound in two places, once for integer rows and once for float rows. The ceiling should come from one shared heatmap maximum, so that changing the palette range cannot leave the two clamps disagreeing or silently truncating values.

In the integer path, each entry of aiScanRow is set to 0 when below the lower bound, and anything above 31 is forced to 31. The float path does the same for afScanRow. The literal 31 appears four times, so the ceiling is duplicated across the comparisons and the assignments. If the heatmap palette or index range changes, every copy has to be found and edited by hand, and missing one gives inconsistent clamping between the int and float rows. I want a single named constant, MAX_VAL_HEATMAP, used in both the comparison and the assignment of both loops.

I still need to check whether MAX_VAL_HEATMAP already exists elsewhere and equals 31. If it doesn't, I have to define it where both methods can see it. Other code that indexes a colour table by these clamped values probably assumes the same bound, so it should be checked too. The lower clamp to 0 stays as it is. A test should feed values above the maximum, exactly at it, and negative, for both int and float rows, and confirm the results are the maximum, unchanged, and 0.